When an unhandled crash is reported while already on the UI thread, the crash dialog never appears. The process just hangs until the wait times out and then exits. The crash report should show and be dismissible no matter which thread hits the failure, so users can actually see what went wrong.

Right now the crash path in CrashHandler posts ShowDialog to Dispatcher.UIThread and then blocks on done.Wait for up to five minutes before calling Environment.Exit(1). That works when the failure comes from a background thread. When the caller is the UI thread itself, though, it blocks the very thread that has to run the posted dialog. Nothing gets shown, the wait runs out, and the process exits silently. This matters more now that MainWindowViewModel and LoginViewModel stop using ConfigureAwait(false) and resume on the UI thread, so more failures will surface there.

My fix is to check Dispatcher.UIThread.CheckAccess(). If we are on the UI thread, I pump the queue with MainLoop on a CancellationTokenSource, and a Task.Run does the same bounded done.Wait and then cancels the loop. That keeps the five-minute cap on both paths. Off the UI thread the plain wait stays as it is. A test should pin down that a crash raised on the UI thread shows the dialog and exits once it signals. The test harness also gains an OffUiThread watcher so tests can catch view-model property changes raised off the UI thread.